The enum member for dropdown questions is spelled `DropDown` in `ScripterQuestionType`. That capitalisation does not match the usual "Dropdown" naming used elsewhere, so the codebase reads inconsistently and mixes spellings. I'd like the member to be named `Dropdown`, and every place in the scripter compiler that assigns or compares a question's type against it should follow the new name. The behaviour should not change. A question declared with the dropdown keyword, or given choices, should still be treated as a dropdown and still produce the same errors when it is not one.

Today the compiler sets a question's type to `ScripterQuestionType.DropDown` in three places. It does so when it sees `KEYWORD_QT_DROPDOWN`, when it handles a choice under a question whose type is still `Unknown`, and when it handles a choices line. Those choice paths, and a later check that walks up to the parent `ScripterCompilerQuestion`, compare against `DropDown` and return `ScripterErrorType.QuestionTypeNotDropDown` when the type differs. The goal is to rename the enum member to `Dropdown`. Because the member is referenced by name, every reference has to move with it or the build breaks.

I'm doing a plain rename rather than adding `Dropdown` as an alias next to `DropDown`. Two names for one value would keep the inconsistency alive and invite mixed use. The error enum value `QuestionTypeNotDropDown` and the constant `KEYWORD_QT_DROPDOWN` keep their names. They are separate identifiers, and renaming the error code could affect anything that matches on it, so I'll leave them alone and keep this change narrow. If the enum is ever turned into text, through `ToString`, serialization, or persisted data that stores the name, the stored form would change from "DropDown" to "Dropdown". Numeric storage would be unaffected. That still needs a look in the enum's definition file and its other consumers, which change alongside this one.

Tests should confirm that behaviour is unchanged. A question using the dropdown keyword should end up typed `Dropdown`. An untyped question that receives a choice or a choices line should become `Dropdown`. A numeric question that receives a choice should still fail with `QuestionTypeNotDropDown`.